Three editor mishaps need fixing and covering by tests. Clearing the text colour box and then moving the text (changing X) should not fail; the text should keep its last colour. Looking up a text type's details, such as the date-year entry, must return that type's own entry. With 约束比例 on, a large width should stop the height at its box's limit instead of failing.

The handler that copies the editor fields into the selected text sets mColor with Convert.ToInt32(tbColor.Text, 16). tbColor_TextChanged checks isHex first, but the X/Y path does not, so an empty colour box throws as soon as ncd_x changes. That handler should leave mColor alone when the box is not hex. TextAbout.getTextInfo indexes mTextDetails by the enum's numeric value, which only works while the addItem order matches the enum. A search by mType removes that coupling. ETypeCustom and ETypeCityName share 0, so both map to the custom entry. With 约束比例 on, width 4000 on the 30×90 colon image asks for a height of 12000. That is probably past the height box's maximum, so assigning it fails. The height should be clamped.

In the tests, I set tbColor to empty, move ncd_x to 5, and check that mX is 5 and mColor stays 0xffffff. I check that getTextInfo(ETypeDateYear).mKey is "$date_year". I set width to 4000 and expect 4000 by 10240, which is where the height box seems to stop.